The FrmVeri tests cover opening a ledger's data, but nothing checks that the same journal data saved as a .Ypz project file opens correctly. That path needs coverage so regressions in loading the ledger, company title, year and tax number from the file get caught.

The existing test opens the form from journal data and checks the title, the "2018" period in Alt_Dönem, that MnYevmiye is enabled, and a label value, then closes the window. Loading from a .Ypz file is a separate route into the same screen and has no test. I want to reuse the data already loaded rather than build a fixture. e_Defter.ProjeyiKaydet writes the project to a path under Ortam.Klasör with a random Guid name. It produces a ".Yp_" file, so I rename that file to ".Ypz" before reopening it through Aç.

After reopening, the test should pin down several things. The journal count in e_Defter.Senelik.Yevmiyeler should equal Madde. The window text should be the company title. Alt_Dönem should still show "2018", and Alt_VKN should show the formatted tax number "123 456 7808". Ana.Data.YevmiyeDefteri[4].Veri should be non-null, which shows the ledger data was populated from the file and not left over from the earlier open. I close the first form before opening the file so the two instances don't interfere.